The two folder lookup methods in the settings model, FindFolderByName and FindFolderByEntryId, take parameters named pNewMappingName and pNewFolderEntryID. Those names suggest they only serve "new mapping" flows and use a prefix style the rest of the code is dropping. Please rename them so each says plainly what it is searched for. Behaviour must stay exactly the same, including the last-match rule.

Both methods set site and folder to null, then walk every SiteSettings and each of its MappingFolders. The match is on MappingFolderName in one method and on MapiFolderEntryID in the other. They do not stop at the first hit, so the last match wins. The parameter names pNewMappingName and pNewFolderEntryID carry a "p" prefix and the word "New". Neither fits what the methods do, which is a plain lookup by any name or entry ID. I will rename them to name and entryID. That matches the summaries above the methods and the other renames going in now, such as destPath in DownloadFile and bufferSize in the save loop.

This is a rename only. The comparisons and the loop structure stay as they are. I will not add an early break, because the doc comments promise the last-match rule. C# callers pass these arguments by position, so nothing breaks unless some caller uses named arguments. A quick search for the old names is worth doing to be sure. Tests should keep covering the case of two sites with the same folder name, where the last one is returned, and the case of no match, where both outputs are null.